In ProjectPriorConditionsView, the result of validating the prior-conditions form is held in a variable called `validator`. That name reads like the validator object itself, not its outcome. The name should say plainly that it holds the validation result, and it should match the naming in the other PIN section views, so the approval logic reads clearly.

When parameters are set, ProjectPriorConditionsView rebuilds `projectPriorConditions` from the current note. It then awaits `projectPriorConditionsValidator.ValidateAsync` and stores the result in a local called `validator`. `canApprove` needs three things: the result's `IsValid`, a `Status` of exactly "pending", and a `PmRole` other than "reviewer". Calling a result `validator` next to a field that really is a validator invites confusion. The sibling section views use `valid` and `validated` for the same thing, so I'm settling on `validation` everywhere.

The rename only touches the declaration and the single read in the `canApprove` expression. The local is scoped to this method, so nothing outside the method can depend on its name. The condition, its order and the comments explaining it stay as they are, and the fields keep their names. No new test is needed beyond the approval behavior staying the same: approve is offered only when the form is valid, the status is "pending" and the role is not reviewer.